In the limited-shot game, when points arrive in quick succession, each award starts a new score-slider fill animation while the earlier ones are still running. Several fills then drive the slider at once, so it moves faster than its intended fill speed and looks jumpy. Each new award should carry on a single fill at the normal speed.

At present, adding points updates currentPoints and pointText. If pointSlider is set and the object is active in the hierarchy, it calls StartCoroutine(FillScoreSliderCo()). A second method that refreshes the slider, also guarded by pointSlider and activeInHierarchy, does the same thing. Nothing records the coroutine it starts, so awards that come close together leave several FillScoreSliderCo instances running side by side. Each one moves the slider toward the target, so together they push it past the configured speed. Probably they also fight over its value.

I'll store the running fill in a Coroutine field. Before starting a new fill, I'll stop the one already running and keep the new handle. Both call sites need this, so the two entry points can't stack either. I chose to replace the running fill instead of skipping the new call because the new fill has to aim at the updated point total. Skipping would leave the slider short of the target. It still needs checking whether FillScoreSliderCo reads its starting value from the slider's current value. If it does, a restarted fill carries on smoothly from where the old one stopped. Deactivation also stops coroutines, so the stored handle can be stale. StopCoroutine on a finished coroutine should be harmless. A test should award points rapidly and check that the slider never moves faster than the configured fill speed and still ends at the new total.